The red asterisks that mark required fields drift away from their labels. After layout, resizing or Mono's font metrics change a label's position or size, the asterisk stays where it was first put. Sometimes it lands in the wrong container. Each asterisk should always sit right after its label's text.

Today AddAsteriskToLabel looks up or creates an "asterisk_" label in whatever parent the caller passes, and places it once at label.Right + 2, label.Top. That position is computed a single time. The label is auto-sized, and the layout code and Mono's fonts move and resize it afterwards, so the star is left behind. If the caller passes a parent other than the label's real container, the coordinates also mean something different. So I resolve the parent from label.Parent and fall back to the argument only when the label has no parent yet. I move the placement into a small PlaceAsterisk routine and hook it to the label's LocationChanged and SizeChanged events. Placing it at label.Right with no gap is enough because the star follows the measured edge.

I attach the handlers only when the star is first created, so repeated calls don't stack duplicate handlers. The resize tracker in the helpers must then skip controls named "asterisk_…". Otherwise it would reposition stars as fixed controls and fight the follower. Separately, lblAccountGroup's designer Anchor of None needs to become Top|Left. A test should check that moving or resizing a label moves its star to label.Right, label.Top. It should also check that calling the method twice leaves exactly one star.